The static helper that reads raw bytes, single values and text out of record streams has an unreadable name, `뎜`. Every record parser calls it, so call sites are hard to follow. Give the helper a descriptive name and update every caller, with no change in behaviour.

Every record reader calls into one static class in the `덷` namespace. From namespace `덷` it is called as `뎜`, and from `돎`, `돛` and `뎡` it is called as `global::덷.뎜`. Its overloads read a byte array of a given length (-1 means the rest), read single values, and turn bytes into text. In this file, the two-byte `aic` reader and its `ToString` use it, and so does the VIN-style `tw` property on the `돍` raw record. The name says nothing about what the class does. Inside namespace `돎` it is also hard to read because a field there is named `뎜`. I am renaming the class to `RecordStreamHelper` and keeping the method names and signatures.

A using alias would leave the old declaration in place and would not help readers, so I am renaming the class itself. Every reference has to move at the same time, including the `global::`-qualified ones and several other files, or the build breaks. No logic changes. The existing parsing tests should still pass. It is worth checking that the `.Trim()` on the VIN and the -1 length handling still give the same strings.